The invite service in Domain.Services is hard to read because of misleading local names. The email payload is called `x`. The nullable user id in `InviteLink` is called `userIdExists`, though it holds the id read back after the user is created. Empty results go through throwaway variables like `model`, `emptyModel` and `model2`. Related services have the same kind of names. I want these names to say what the values are, so later readers can follow the invite-acceptance flow. Behaviour, including the quirks the existing comments describe, must stay exactly the same.

In the invite-creation path, after the InviteLinks row is saved, the code builds an EmailData and stores it in `x`. It then sends either NewCustomerInvite or TeamMemberOrgInvite depending on whether `InviteType` is "NewCustomer". In `InviteLink`, a nullable int named `userIdExists` starts as null. Because of that, the creation branch runs on every accepted link. The variable is then filled from `_userService.getUserId(subid, ct)` and decides whether the link is marked consumed. The name suggests a check for an existing user, and nothing like that happens, so it misleads. The comments around it already have to explain that it always starts null.

I'll rename `x` to `emailData` and `userIdExists` to `createdUserId`. The second name matches what the variable holds once creation has run. I'll update the comment that names the variable so it stays accurate. The consumed-link early return, the fallthrough when no id comes back, and the missing-link case each build an empty InviteLinkDetailModel in a named local and return it on the next line. I'll return `new InviteLinkDetailModel()` directly in those places.

I'm deliberately not fixing what the comments describe. CreateUser is still called even when a user may already exist, and the link is still consumed before JoinOrg or AddSuperuser run. Changing either would alter behaviour and needs its own discussion. The other services get the same treatment. `numberAfterEquation` becomes `copyNumber`, and the `protocol` variable in GetExerciseFromModel becomes `exercise`, since that method loads an exercise. `newRespirators` becomes singular inside the foreach. The `AddCustomField` parameter becomes `fieldModel` to match its ManageFieldModel type, and GetOrgInfo returns its OrgInfoModel directly. Renaming a parameter can break callers that pass it by name, so I'll search for `settingsModel:` usages.

Nothing observable should change. Existing tests for invite acceptance should pass unchanged. They should cover a consumed link returning an empty model, an expired or missing link returning an empty model, and a successful accept consuming the link. For invite creation, a test should check that "NewCustomer" calls NewCustomerInvite and that null or any other type calls TeamMemberOrgInvite, both with the same EmailData values. The build itself confirms that no stray references to the old names remain.